A Dictionaries form file imports namespaces it no longer uses: BrivoRia.BusinessLayer.Entities.MatchingData, BrivoRia.Core.Serialization, ProductMatch.Common.UI.Utility and BrivoRia.Controller. They hide the file's real dependencies and get in the way of reorganising those namespaces. Only the imports it actually uses should remain, with no change in behaviour.

The file's using block pulls in four namespaces that the form's code probably does not need. The others it keeps, such as BrivoRia.BusinessLayer.Services, BrivoRia.Storage.MsSqlStorage, System.Xml.Serialization and the DevExpress grid view info, still look used. Related files are getting the same cleanup while regexp handling moves into the business-layer RegexpService. So stale imports here could tie this file to namespaces that are shrinking or moving, BrivoRia.Controller in particular. I would rather drop them than keep them or add references just to satisfy them.

The main risk is extension methods or a type found only through one of these imports. Removing the import could then break a call, or quietly bind it to a different overload. Before I remove each one, I still need to check that nothing in the file resolves through it. The check afterwards is a clean build of the whole solution, with the form behaving exactly as before. No runtime logic should change.